The image-decoding code in the Mivoza.Pdf.Imaging namespace has some compiler-warning noise and clutter. It assigns a read result to a local that is never used. It casts arguments to Stream where the declared types already fit. It casts an internal stream to PdfStream just to reset its position. I want these tidied so the file builds cleaner and reads more plainly, with decoding behavior exactly as it is today.

In the block that copies the first part of pdfBlockStream into a new PdfBlockStream, the return value of Read goes into num6, and nothing in the lines that follow reads it. I'll keep the call and drop the local. Keeping the call matters because the read advances pdfBlockStream and fills array2, and the copy depends on both. I'm not adding a check on the returned byte count. That would change behavior, and the goal here is pure cleanup. In the /FlateDecode and LZW cases, pdfBlockStream is passed to StreamFilters.FlateDecode and lzwDecoder.Decode with explicit (Stream) casts. These are probably plain upcasts, since PdfBlockStream likely derives from Stream. Removing them should not change which method is chosen, as long as no overload takes PdfBlockStream directly. I still need to check both signatures to be sure.

In DecodeDctToArgb, the position is reset through (imageObject.InternalStream as PdfStream). That cast is odd: if the stream were not a PdfStream, the as-cast would give null and the assignment would throw. Setting Position straight on InternalStream avoids that null risk. It only works if InternalStream's declared type exposes a settable Position, which I'll confirm. The same stream is then passed to dctFilter.Decode without a cast. Nothing else should need to change. A test should decode sample Flate, LZW and DCT images and compare the output bytes with the current results.